Closing the smart browser can fail when it closes the leftover "3D dwf viewer" windows, because the loop walks the collection of open forms while closing them. Running a purge over selected list items can also crash when an item has no matching family or a family has no PNG path. Both actions should finish quietly, skipping anything that cannot be resolved.

At shutdown, after DWFViewerFormShutDown, the code runs foreach directly over Application.OpenForms. It closes every form named "FamilyLoadAndSearchForm" whose caption is "3D dwf viewer". Closing a form removes it from OpenForms, so the enumerator probably throws because the collection changed during enumeration. The fix I prefer is to take a snapshot first with Cast<Form>().ToList() and loop over that. Walking the collection backwards by index would also work, but the snapshot is shorter and keeps the loop body as it is.

In the purge loop, each selected item is matched to a family with Where(...).First(). That throws when no family matches. The match also calls FileName.Contains(fm.PNGPath), which throws when PNGPath is null. I'll fall back to string.Empty when PNGPath is null, use FirstOrDefault, and guard with family != null before the existing Path check. An item with no match is then skipped, and the other items still get cleaned. Note that with an empty PNGPath, Contains always returns true, so a family with a null PNGPath matches on name alone. Tests should cover closing several viewer windows at once, a selected item with no matching family, and a family with a null PNGPath. The file needs System.Linq, and it probably already has it since Where is already used.